The channel-send handlers use meaningless, inconsistent local names for the same steps. Each handler encodes a frequency in MHz into four BCD bytes and, in one case, a tone value into a low and high byte, yet the names vary from one copy to the next: rrr/rrs/wei, zoo3/zoo4, allData/tempChPos, a local string called Convert, xDoubleSRTING3. That makes the encoding hard to read and to compare across channels. I want the locals renamed so every handler describes the same steps with the same names, with exactly the same bytes sent and the same error messages.

In this handler the frequency path reads row 5, column 1 of dataGridView1 as a double using the invariant culture. It formats the value as "000.00000", strips the dot, and throws a FormatException ending in " MHz does not fit in a channel." when more than 8 digits remain. It then takes the digits in pairs from offsets 6, 4, 2 and 0, packs each pair into one BCD byte (high nibble from the first char minus 48, low nibble from the second), and writes the four bytes into TxBuffer 4–7 and again into 8–11. Further down, the tone path reads column 3 of the same row and formats it as "0.0". It drops the dot to get tenths, renders that as four hex digits, and throws " does not fit in a tone." if the hex is longer than 4. It puts the low byte in TxBuffer 12 and 14 and the high byte in 13 and 15.

Nothing here is broken. The problem is that names like rrr, rrs2, wei1 and zoo3 say nothing, and the sibling handlers repeat the same algorithm under different names. One of them even shadows System.Convert with a string named Convert, which forces System.Convert.ToDouble. A reviewer can't easily check that the copies agree.

I'm choosing a rename only, with one shared vocabulary: frequency or value for the parsed double, formatted for the format output, digits for the dotless string, pair1..pair4 for the char slices, and bcd1..bcd4 for the packed bytes. The tone path gets hertz, tenths, hex, lowHex/highHex and low/high. The code itself suggests a bigger move: pull the repeated BCD packing into a helper shared by every channel. That is probably the better end state. But it changes structure across many files at once and makes the review harder. Renaming first keeps each edit mechanically checkable and leaves the helper for a later step. I also leave the literal 48 in this file and '0' in the other as they are. Both subtract the same value, and making them match is not this task.

The edge cases are all about preserving behaviour. The exception texts are built from the formatted string, so formatted must hold exactly what rrs and rrs2 held before. The length checks (greater than 8 for channels, greater than 4 for hex) and the order of the ToCharArray offsets stay the same. The tone block sits in its own else branch, so reusing formatted and digits there doesn't clash with the frequency block's locals. In the other handlers I need to watch for renamed locals colliding with names already in scope in the same method.

The same renaming has to be applied to the other send handlers. The shared names need to match exactly, and each handler may still keep its own name for the parsed value (frequency or value). In one of them the Korean comment about dropping the decimal point stays and the region label becomes Frequency. In another, the stray "rf wifi payload" comment goes. The further files probably need the same treatment, and each should be checked for shadowing problems like the old Convert local.

A test should pin down the bytes. For a given frequency string, the four BCD bytes must land at indices 4–11 of the buffer in the same order as before. For a tone value, the low/high bytes must land at 12–15. An over-long frequency must still throw FormatException with the exact " MHz does not fit in a channel." text built from the formatted value, and an out-of-range tone must still throw " does not fit in a tone." Comparing buffers captured before and after the rename for a handful of inputs per channel is the simplest guard.